The withdrawal marker images on the display are named with a misspelling, "Widthdraw" instead of "Withdraw". This covers the single marker, the Korean variant, and the red and blue head-to-head markers with their Korean variants. The typo runs through every place that shows, hides or clears these markers, including the disqualification paths. It makes the code harder to search and invites new mistakes whenever someone types the correct spelling. I want all of these markers spelled correctly and consistently everywhere, with no change to when or how any withdrawal or disqualification marker appears on screen.

There are six withdrawal image elements: WidthdrawImage, WidthdrawKrImage, redWidthdrawImage, redWidthdrawKrImage, blueWidthdrawImage and blueWidthdrawKrImage. In this file they are driven by two routines. The first applies a single visibility value, vVisible, to one image. For games "1", "3" and "4" it uses the single marker when ChungWithdraw is checked, picking the English or Korean image from IsLanguageEn(). For games "2" and "5" it decides blue or red from IsChungFirst() combined with whichever of ChungWithdraw or HongWithdraw is checked. The second routine sets each pair explicitly, one Visible and the other Hidden, so both languages can never show at once. Its final else branch hides all four head-to-head images.

Nothing here is broken at runtime. The problem is the spelling. "Widthdraw" reads as "width", which makes a search for "Withdraw" miss these elements entirely. Anyone adding code naturally types the correct word and gets a compile error. The names sit next to correctly spelled members like ChungWithdraw and HongWithdraw, so the inconsistency shows on nearly every line that touches them.

The fix is a straight rename of all six identifiers to the correct spelling, applied everywhere at once. I could keep the old names and add correctly spelled wrappers, or rename only the newer call sites. Either would leave two spellings for the same element, which is worse than the typo. The elements are most likely declared by name in the window's markup, so the generated fields carry whatever name the markup gives. The declarations and every code reference have to move together, or the build breaks. The other code that uses these images has to follow as well: the companion display code with the same Visible/Hidden logic and the two disqualification routines that clear all six markers first (one uses Hidden, the other Collapsed). I will leave those visibility values exactly as they are, since this is not the place to change behavior.

The behavior has to come out identical, and I need to watch a few spots. The renames are case-sensitive, and the lowercase red and blue prefixes must stay as they are. The "Kr" suffix must survive. Anything that refers to these elements by string probably exists in some form, such as a FindName call, a storyboard TargetName, a style trigger or a binding by ElementName. A compile-time rename will not catch those, so I still need to search for the old spelling as text across markup and code, not just rely on the compiler. Comments that mention the markers should also read correctly afterward.

I will not touch the conditions themselves. The IsChungFirst() checks, the game number comparisons and the language switches stay as written. The goal is a purely mechanical change, and mixing in logic edits would make it hard to review.

For verification, the first thing is a clean build with no remaining occurrence of "Widthdraw" anywhere in the project. A behavioral check should pin down that the right image appears in each case. In a single-athlete game with Chung withdrawn, the English or Korean single marker shows depending on language. In games 2 and 5, blue or red appears according to IsChungFirst() and which box is checked. With neither box checked, all four head-to-head images are hidden. Triggering a disqualification should still clear every withdrawal marker.